In shipOp, the three methods that change ship quantities (updateShipQty, decreaseShipQty, adjustShipQty) each call a stored procedure through a local variable named `validate`. That name wrongly suggests a read-only check, not a write. Readers can misread what these methods do. Rename the variable so it reflects an update, with no change in behavior.

Each of updateShipQty, decreaseShipQty and adjustShipQty builds a CALL to its stored procedure, PC_UPDATE_SHIP_MBSI, PC_DECREASE_SHIP_MBSI or PC_ADJUST_SHIP_MBSI. The order and item values go through SqlText.Escape. Each method then creates an ODBCClass, sets its sql, runs getRecord and copies errorMessage back. The local ODBCClass is called `validate` in all three. That name was probably carried over from a validation method in the same class. It is misleading here, because these procedures change quantities. I'll rename it to `update` in all three so the name matches what the call does.

This is a naming change only. The variable is local to each method, so nothing outside the class depends on it. The SQL text, the escaping, the getRecord call and how errorMessage is carried over all stay exactly as they are. I'm not merging the three near-identical bodies into a shared helper. That is a larger refactor than this cleanup calls for. No new test is needed. Any existing tests for these methods should still pass unchanged, since the SQL string and the error handling are the same.